In the store document and stocktake tests, the constant holding the milk barcode is called just `Milk`. That reads like a product, not a scanned string. This is confusing in the stocktake test, where a local variable `milk` holds the counted item. The name should say it is a barcode.

`StoreDocumentTests` and `StocktakeTests` each declare a private const `Milk` set to "4600000000024". It is passed to `screen.UsbScannerInputCommand` and, in the stocktake theory, used as an `InlineData` value next to other raw barcode strings. In the stocktake test, `Milk` (the barcode) and `milk` (the result of `CurrentStocktakeItems.GetList().Single()`) differ only in case. A reader can easily mix up the scanned input and the counted item. Renaming the constant to `MilkBarcode` settles this and leaves the local `milk` meaning the item.

I keep each class's own private constant rather than sharing one between them. That keeps the change to a pure rename with no new coupling between the test classes. Every use has to be updated in both files, including the attribute argument, which still works because a const stays a compile-time constant. Behaviour does not change, so no new test is needed. The existing tests should pass unchanged once they compile.